On the goods group list form, the brand, big/middle/small category and GoodsProperty3 search filters are written out twice, once for the Search button and once for the pager that loads later pages. The two copies match today, but any fix or new filter has to be made in both places. If they drift apart, page one would honour a filter that pages two and beyond ignore, or the reverse. We want a single definition of these filters, so that searching and paging always filter the same way. The query results themselves should not change.

Right now two methods build the query for FGT_GoodsGroup. The search method appends the goods group name "like" clause to the sqlStr field, then checks five lookup boxes: txt_SearchBrand, txt_SearchBBType, txt_SearchBMType, txt_SearchBSType and txt_SearchGoodsProperty3. For each box that is neither empty nor "*", it appends an "and … =" condition built from the matching ValueList entry. It then clears the FGT_GoodsGroup table, loads the first page with InitPageSize, sets mydn.TotalRows from GetTotal(), calls DispalyText(1) and resets sqlStr. The paging method builds the same name clause and runs the same five checks word for word. It then merges rows from mydn.StartRow with mydn.MaxRows and resets sqlStr.

The trouble is only the duplication. Both paths must produce the same WHERE fragment, or the pager returns rows that don't belong to the current search. At present nothing makes that true except care. The sibling forms in this module have the same copy-paste pattern. So this is a good time to give each form one place where these category filters live.

I'll pull the five checks into a private method that appends to sqlStr, and call it in both places exactly where the blocks sit now, right after the name clause. I'm keeping the side-effect style on the field rather than returning a string. Both callers already build incrementally into sqlStr and reset it to "" afterward, so appending in place keeps each call site to one line. Nothing around the call needs to change. I'm also not folding the name clause or the load calls into a shared builder. The two callers differ after the filters: one clears the table, uses page zero and recomputes the total, the other uses the pager's start row and size. Merging those would mix two different steps. The extracted method covers only the part that must be identical.

The extracted method needs to keep behaviour exactly as it is. Each box still counts "" and "*" as "no filter". The conditions still come in the same order, brand first and GoodsProperty3 last, and still after the name clause, so the generated SQL text is unchanged. Brand still filters on FGD_Brand.ID, and the others filter on FGT_GoodsGroup columns. The method only reads the boxes and writes sqlStr. Because both callers reset sqlStr only after their load, calling the method mid-build is correct. GetTotal() is called while sqlStr still holds the full filter, as it does today. I haven't checked how GetTotal uses that state, but its timing doesn't change, so its result shouldn't either.

The same extraction belongs in the related forms. One uses the pcce_/pceb_ controls with all five filters. The FGT_Goods form has only brand and the three category levels, and filters FGT_Goods columns. Each gets its own private helper with its own control names and columns, not one shared helper, because the control names and columns differ per form. On the FGT_Goods form, the load and reset lines that followed the filter blocks have to move back into the search method ahead of the new helper. Otherwise Search would stop loading.

A test should set each filter box in turn, and then several together. It should check that the SQL built by Search and by the pager carry identical filter fragments in the same order. It should also check that "" and "*" add nothing, and that sqlStr is empty again after each call. Paging to a second page after a filtered search should return only rows that match that search.